The generated-style serializer code in ArenaRoom20130903 is hard to read because its local variables carry meaningless names such as num1 and num2. In the corps message readers and writers, a reader cannot tell at a glance which field a local holds without tracing it back to its assignment, and the same name means different things in neighbouring methods. I want these locals to carry the name of the field they hold, like the cleanup already going on in the other serializer files. Wire behaviour must not change: same field numbers, wire types, ordering and extension-data handling.

Right now each Read and Write method for the corps messages copies a field into a local and then assigns or writes it. In the writers for TCM_CORPS_COMMOND_APPLY_LIST and TCM_CORPS_COMMOND_CORPS_LIST_CANJOIN the local holding instance.page is called num1. In the TCM_CORPS_COMMOND_CHANGE_TYPE writer, num1 holds instance.type. In another writer num1 holds type and num2 holds Silver, and the matching reader uses the same pattern for cases 2 and 3. One reader also loads param into num2. The numbering follows the order the locals were declared, not their meaning, so num2 is param in one place and Silver in another.

That is the whole problem: it is about readability, not behaviour. The comments in these methods already explain the wire format, for example that field 1 as a varint gives header 0x08 and that 300 encodes as 0xAC 0x02. Opaque locals sitting between those comments make the code harder to follow than it needs to be. Other serializer files under the same ArenaRoom20130903 partial class are getting the same treatment, with locals renamed to pageID, silver, tankId, partsID and armyid. This file should match so the whole model reads the same way.

I'll name each local after the member it mirrors, in camelCase: page, type, silver, param. I could also inline the locals and write instance.page straight into WriteUInt32. The other TCM_TANK_PARTS_BUY file does drop its redundant obj1 and obj2 aliases, but in this file each local sits between a read and an assignment, or between a load and a write, and the existing comments are placed around that split. Keeping the locals and only renaming them is the smallest change and leaves the read-then-assign shape the comments describe. Keeping them also means the extension-data and subtype-check code stays exactly as it is.

I need to watch for scope clashes. C# does not let two locals with the same name share a switch scope when their declaration spaces overlap. In the reader, type is declared in case 2 and silver in case 3. Cases in one switch share a single declaration space, so the names have to differ across cases, and here they do. The type local also has to be checked against any existing use of the identifier type as a name in that method. The language allows it as an ordinary identifier since it is not a keyword, but I'll check that it does not shadow anything. The param local in the first reader is only used inside its own case, so it is fine, though I should confirm no other case in that switch already declares param. newItem stays as it is.

Nothing outside this file needs to change for this. Callers see the same method signatures, and every WriteFieldHeader call keeps its field number and WireType. The ordering stays the same too: known fields in ascending order, then AppendExtensionData.

Since this is a pure rename, the tests should show that the bytes did not move. For each touched message, serialize a known instance and compare the output with the expected bytes, such as page 300 coming out as 0x08 0xAC 0x02 and Silver 1000 as field 3 followed by 0xE8 0x07. Then run a round trip that includes an unknown field, to show that extension data is still kept and written back last. A duplicate field 2 in the param reader should still end with the last value winning.